The generated enum-reading code in the protocol serializers uses meaningless temporary names for the raw integer read off the wire. The name varies from file to file and gives no hint of its purpose. That makes the message_id decoding paths hard to read and compare. The raw value should get a descriptive name, and that name should be the same across the Read methods. Behaviour must not change.

In the Read methods for req_enter_room and req_exit_game, the code reads a message_id as an Int32 into a local called num2. It then checks the value with Enum.IsDefined and either casts it into msg_id or calls ThrowEnumException with that same number. Other serializer files do the same job but name the local differently: some use num2, one uses regionValue1, one uses tmpEnum1. The name never says that this is the raw enum integer. Anyone comparing these paths has to work out each time what the variable is, and it is easy to mix up with msg_id or regionValue.

I'm renaming the local to enumValue everywhere it holds a raw message_id. It has to change in every place it appears: the declaration, the IsDefined check, the cast, and the ThrowEnumException argument. If one spot is missed, it refers to an undeclared name and the build fails. In one sibling file, num2 also carries the result field, so a generic name like raw probably fits there better. Nothing about the logic changes. Undefined values still throw, and a repeated field still overwrites the earlier one. Existing round-trip tests should stay green, and a test with an unknown code should still produce the same enum exception with the same number.